With an ELM327 adapter, the OBD-II poll never goes out, so no data ever arrives. The adapter sends nothing unless it is asked, and a read on a quiet bus waits until a frame comes. Reads on a quiet bus should give up after a short wait, so the poll keeps to its configured interval. Frames written while running must come back as received frames.

Today Elm327BusInterface.ReadAsync loops until the token is cancelled. It sleeps 10 ms between queue checks and returns null only on cancellation. The supervisor checks the OBD-II poll only after a read returns. An ELM327 never speaks unasked, so on this adapter the first poll is never sent and the loop stays stuck. I'm changing the read to check the queue once, sleep 10 ms once, check again, and return null if nothing has come. The other interfaces get the same short-wait shape, and the supervisor comment about the interval needs updating. Keeping the long wait and making the supervisor send polls on its own timer would also work, but that touches more and spreads into every adapter.

WriteAsync also has a problem. It goes through SendCommand, whose wait and drain are meant for initialisation, and that drain would race the receive thread for the replies. I'll write the command to the port directly instead. A test against the stub should check two things. First, a read on a quiet bus returns null before a one-second timeout fires. Second, a written 0x7DF frame is read back with its data within a few seconds.